The log viewer form no longer builds inside the DRAVAVEX.DorriNia project. Its header still imports the old dnaCommon library and a long list of aliases that point at DRAVAVEX and dneSvrDataMngr locations. Those names have moved or gone away, so compilation fails. The form also registers itself with the server data manager under a module-name value that has been renamed. I want the form to compile against the current namespaces and identify itself correctly, so the log viewer can be built and launched as dneLogViewer.exe with its normal startup parameters.

The form file opens with a large block of using directives. It imports dnaCommon and dnaCommon.SettingsFileHandler. It then aliases dozens of names: the CDan* message-box, XML and file-extension helpers map to dnaCommon types, the CDne* and CLog* types map to their DRAVAVEX.* equivalents, and SCDneDataMngrCommon maps to dneSvrDataMngr.SCDneDataMngrCommon. In the load handler, the form creates its CDneSvrDataMngr with CLogInfo.EServerModuleName.LOG_VIEWER.

Neither the header nor that constructor call matches the project any more. SCDneDataMngrCommon now lives in DRAVAVEX.DorriNia; another file already imports it with using static DRAVAVEX.DorriNia.SCDneDataMngrCommon. The old alias therefore points at a namespace that probably no longer exists, and an alias that cannot resolve is a compile error even if nothing uses it. Because the form sits in DRAVAVEX.DorriNia, names such as CDneSvrDataMngr and CLogInfo resolve through the enclosing namespaces without help, so the self-mapping DRAVAVEX aliases add nothing. The dnaCommon imports belong to a library this project probably no longer references. The module enum member is now dneLogViewer, apparently named after the executable.

I could repoint every alias at its new home, but most of them would just restate names the compiler already finds. Keeping them would also hide which of the old dnaCommon helpers the form still depends on. I would rather drop the whole block and let each remaining reference resolve directly, or fail loudly. The new launcher reports errors through SCMessageBoxWrapper, so message boxes probably go through that wrapper now. Before I call this done, I have to check the rest of the form body for any leftover use of a CDan* alias, such as CDanMessageBox, CDanXml or CDanCommon. I also need to confirm that every CDne*/CLog* type the form touches is reachable from DRAVAVEX.DorriNia.

For the module name, the fix is the single constructor argument in CDneLogViewerFrm_Load. Any other place that still says LOG_VIEWER must be found and changed too. If the enum value is ever written out as a string, for example in log entries, existing records will carry the old spelling. That needs a look, but it does not change the fix here. The search code elsewhere has moved from WHOLE_COINCIDENCE and PORTION_COINCIDENCE to COMPLEATE and PARTIAL. If this form builds or inspects search options itself, those references need the same rename.

A test should pin down three things. First, the project builds with the header trimmed. Second, loading the form constructs the data manager with EServerModuleName.dneLogViewer. Third, the startup path through CheckParams still rejects bad arguments, so the launcher shows its error message and returns 1 instead of opening the window.